The encrypted settings file should be written and read with the project's agreed placeholder values for the passphrase, salt and 16-character IV. Today the code that loads the settings and the two places that save them still pass an older set of literal strings. Every read and write of the settings file should use the same agreed set, so a file saved by any of the save paths loads back correctly at start-up. A freshly created settings file should then read back with its defaults, such as English as the language.

Right now the settings loader reads the whole file and passes it to AESEncryption.SetDecryptData. It supplies literal strings for the passphrase, salt and IV, plus "SHA1", 2 and 256. It then loads the result into an XmlDocument. Two save paths build the XML string and pass it to AESEncryption.SetEncryptData with the same three literals before writing it out. Those literals are an older set that doesn't match the placeholder values the project is moving to, so I'm replacing them with "PASSPHRASE_PLACEHOLDER", "SALT_PLACEHOLDER" and "IV_PLACEHOLDER16".

The main thing is that all three call sites change together. If only the writers or only the reader changed, a file written on one path would no longer load on the other. The IV string stays 16 characters long, as the old one was, and I'm leaving the hash name, the iteration count of 2 and the key size of 256 as they are. I could pull the values into a shared constant, but that would add a new name. The narrower edit keeps the three calls side by side and easy to compare.

Any settings file written with the old literals probably won't decrypt any more. I still need to check what the loader does when decryption or LoadXml fails, whether it falls back to defaults or surfaces an error. I'll also search the rest of the project for other calls into AESEncryption that should use the same values. A test should start from an empty folder, run LoadMyRouterSettings, and confirm that the encrypted settings file is created and that SettingsClassEntity.Language reads back as "en". That pins down that the write and read paths agree.